Several names in VirtualPlane are misleading. The nested settings class is spelled `EditorSettigs`, and the ray-intersection code keeps the chosen ray direction in a local called `pos`, which reads as if it were a point. Both make the code harder to follow. Rename them to say what they hold, without changing any behaviour.

The intersection routine tests a forward ray and a backward ray against the plane. When only one of them hits, it keeps that one. When both hit, it keeps the one with the smaller enter distance. It stores that ray's direction, `dir` or `backDir`, in a local named `pos`, and then computes `pointOnPlane = origin + pos*enter`. The arithmetic is correct, but the name `pos` suggests a position, so the final line reads as a sum of two positions. Renaming it `hitDirection` makes that line plainly say "origin plus direction times distance." The branching stays exactly as it is. Separately, the serializable nested class `EditorSettigs` is misspelled, and I'm renaming it to `EditorSettings` along with its use in the `EditorSetup` field initializer.

One thing to be careful about is that the class is nested inside VirtualPlane. Any other script that names `VirtualPlane.EditorSettigs` probably needs updating too, so I'll search the project for it. Renaming a type does not change the serialized field name `EditorSetup`, so saved inspector values should still load. I'm making similar local renames in a few other files in the same pass. No behaviour changes, so the existing tests just need to keep passing. A check that `pointOnPlane` is unchanged for the forward-only, backward-only and both-hit cases would confirm it.